Several methods in MapLocationElement use local variable names that say nothing about what they hold: `num`, `hashtable` and `text`. In the label sizing code, the fireworks positioning, the claim reply handler and the action dispatch, you have to trace each variable back to where it is assigned before the logic makes sense. That slows down review and makes mistakes easier whenever this area is touched. Each of these locals should have a name that says what it means: a width, a coordinate, the script data, the action and its type. The component's behaviour must stay exactly the same.

The label sizing code sets the title text and computes one float, `num`. It is twice the estimated mesh half-width of the string, times the object's world scale x, plus 3 units of padding. That value then drives three things. It is multiplied by `ppu` to set the sliced background's x dimension. It sets the box collider's x size. Halved and reduced by 1, it places the info icon near the right edge. The comments already explain all this, but the reader still has to carry "num means label width in world units" across a dozen lines. Calling it `labelWidth` puts that meaning in the name at every use.

`SetFireworksPosition` has the same issue on a smaller scale. It reads "x" and "y" from a hashtable and stores a `Vector3?` with z fixed at -1. The y value is already called `y`, but its sibling is `num`, so the pair looks inconsistent. I want `x`, to match. While I'm there, I can drop the explicit `new Vector3?(...)` wrapper. C# converts a `Vector3` to `Vector3?` implicitly on assignment, so `_fireworksPosition` ends up holding the same value. I should confirm that `_fireworksPosition` really is declared as a nullable `Vector3`. The old code constructing `Vector3?` strongly suggests it is.

In `OnActionProcessed`, `hashtable` is the "scriptData" entry of the reply. Naming it `scriptData` makes the null check and the "tRemClaim" lookup read as what they are. The logic stays as it is: hide the claim button, then show and set the timer only when the script data exists and has a remaining claim time. The action handler below it works the same way. `hashtable` becomes `action`, and the string pulled from its "type" key becomes `actionType`. The comparisons against "openRewardedVideoWindow" and "openShop" and the early returns do not move. Anything else still falls through to the location pop-up, as the comment says.

I considered going further, for example pulling the width calculation into a helper or adding constants for the padding and offsets. That would widen a naming cleanup into a structural change, and it would need its own review. Renaming locals alone carries almost no risk. The new names are local to their methods, so nothing outside this file can depend on them. I do need to check each new name against fields and parameters in scope. If `x`, `action` or `scriptData` matched a member, it would shadow it or fail to compile. As far as I know they don't, but I'll confirm that in the class. I also need to catch every use of each old name inside its method, so nothing keeps a stale reference.

There are edge cases in the sense of preserved behaviour. If `htLocationData["action"]` or `htRetval["scriptData"]` is missing or null, the casts give null and the null guards still skip the branch. `SafeFloatCast`, `SafeIntCast` and `SafeStringCast` are called exactly as before, so whatever they do with bad input stays the same. No other file needs to change.

For tests, the goal is to pin down that nothing observable moves. A label test should set a known string and scale, then check the background dimensions, collider size and info icon x against the formula. A fireworks test should confirm the stored position is (x, y + yOffset, -1) and that `ShowFirework` still sees it set. The claim handler test should check that the timer starts only when "tRemClaim" is present. The action test should check that each action type still opens the same window.